The uncalculate fixed assets screen fails or loads the wrong general-ledger rows on machines whose regional date settings differ from the database's. The query that filters fixed-asset GL transactions by the fiscal year start date should work the same under any locale.

The view model builds a SQL string that selects FA-sourced GLTrans rows (SOEType DB or CR) with GLT.EffDate on or after StaticData.SysFiscalYearStartDate. It interpolates that value directly, so the literal takes the current culture's default date-and-time text, something like a day/month or month/day form with a time part. SQL Server then parses it under its own language and date-format settings. Depending on the machine, that either throws a conversion error or quietly swaps day and month, and the wrong rows come back.

The smallest fix is to format the date as yyyyMMdd inside the interpolation. SQL Server reads that unseparated form the same way whatever its language setting, and it drops the time part, which is fine for a start-of-year bound with >=. A parameterized query would be cleaner, but this helper seems to take a raw SQL string plus a table name, so I keep the string. I should probably check other queries that interpolate StaticData dates the same way. A test would run with a culture such as de-DE or en-GB and a day above 12, and confirm the generated SQL contains the yyyyMMdd literal and returns the right rows.